When the log4net appender is disposed, any logging events still waiting in its queue are cleared without being sent, so the last messages before shutdown are lost. The buffered events should be delivered before disposal completes. Disposal must also no longer break a flush that is running at the same time on another thread.

Right now the managed branch of Dispose calls _queue.Clear(), sets _queue to null and drops _thread. Whatever the appender buffered is thrown away. Flush loops on _queue.Count and calls _queue.TryDequeue, reading the field again each time. If Dispose nulls the field while a worker thread is inside that loop, the next read throws a NullReferenceException. So I'll call Flush at the start of the managed dispose path, before the clear. I'll also make Flush read _queue once into a local and loop only while that local is non-null and has items.

I'm not adding a lock. The queue already supports TryDequeue, and a local snapshot is enough to keep a concurrent flush from faulting. A test should check two things: events enqueued before Dispose get sent, and a flush that races with Dispose ends without throwing. Whether the per-event error handling in Flush can stall disposal still needs a look.